Several test classes, including the gameplay, enemy, flight and mend tests, each build the same level hierarchy by hand: level, sequence wave, wave, and one spawning turn. I want that setup written once and shared, so tests stay short and a hierarchy change means one edit.

Right now the gameplay test creates a LevelManager, parents a SequenceWave under it, then a WaveManager, then a SpawnByNumber turn, and sets the turn's enemyPrefab and number (2 here). The same nine lines sit in the EnemyTests, FlightTests and MendTests setups too. Only the prefab and the count differ. Since every test class derives from GameTest, a protected static helper there that takes the prefab and count and returns the turn fits naturally. Returning the turn rather than the level is enough, because callers can reach the level and sequence with GetComponentInParent. Test-specific tweaks like timeBetween = 0.5f stay in the test after the call.

One subtlety is that GetComponentInParent also searches the turn's own object. None of the components repeat across the hierarchy, so the lookups should still resolve to the right objects. Nothing should change in behavior. Each test should still see the same objects it built before. The existing assertions on level state transitions and spawned enemy counts are what pin that down, so no new test is needed.